The line-spacing dialog stores its computed spacing value in a local named v2. The name says nothing about what the value holds, which makes the capping logic harder to follow. The local should carry a descriptive name, and the dialog's behaviour must stay exactly the same.

After the dialog returns OK, the code maps the selected kind to a rule. Index 3 becomes AtLeast, index 4 becomes Exact, and every other index becomes Multiple. It then reads value.Value into a float named v2. For Multiple, the value is capped with Math.Min(6f, v2), so a typed 10 is stored as 6. v2 then goes into LineSpacingInfo.Value. The name v2 suggests a second version of something, but it is simply the spacing value, possibly capped. I'll call it spacingValue, which matches the Value field it feeds.

I'll keep it as a pure rename in this one method and leave the rule mapping, the cap, and the Before/After handling untouched. Several other spots are getting the same kind of clarity rename, but each one stands alone. Any test only needs to confirm that a Multiple entry above 6 still comes back as 6, and that AtLeast and Exact values pass through unchanged.